In the bandwidth monitor tiles, the snapshot area is supposed to stay 16:9 for any tile width. When a snapshot with a different aspect ratio arrives, the tile's snapshot area no longer keeps that shape. It should stay 16:9 and crop the image to fit, with or without an image present.

Right now shotPanel holds two siblings. One is a Viewbox that scales a fixed 160x90 Border uniformly. The other is the snapshot Image with Stretch.UniformToFill. A Panel takes the size of its largest child, so the Image is measured on its own and probably reports a size from the bitmap's natural aspect. For a non-16:9 snapshot that can outgrow the Viewbox and push the panel off 16:9. The fixed box only keeps the shape when it is the largest child.

I'll keep a reference to the Border as frame and make the Image its Child, so the picture lives inside the 160x90 box and the Viewbox scales both together. UniformToFill then fills exactly that box and should crop rather than resize the panel, though I still need to confirm the overflow is clipped. The IsVisible binding on HasSnapshot stays as it is, and I need to check that the placeholder symbol still sits correctly in shotPanel. A test should pin down that a 4:3 or portrait snapshot at 240 wide still yields 135 tall.